Queued main-thread callbacks are fragile. If a callback queues more work, the run can fail or lose that work. While callbacks run, network threads that try to post can stall. Every queued action should run once on the Unity thread, with nothing dropped or blocked.

Right now `Update` holds `threadLock` for the whole time it runs every action in `m_EventFunc`, then calls `Clear()`. Each action's exceptions are caught, but the `foreach` itself is not. If a callback queues another action, and that path probably takes the same lock (it is reentrant on the Unity thread), the list changes while it is being enumerated. That enumeration fault escapes `Update`. Because of that fault, `Clear()` would also never be reached, so the actions already run stay queued and run again. Meanwhile background threads, such as socket connect or receive handlers, block on the lock until every callback finishes.

I'll take the lock only to swap the list out for a new empty one, then run the old batch with no lock held. Work queued during the run goes into the new list and runs next frame. The early unlocked `Count` check stays as it is. A test should show that a callback which posts another callback raises no error, and that the second one runs on the following frame.